When a new employee is created, the system audit entry's type is a raw GUID string typed into the page. Nothing says it means "create", and it can drift from other audit calls. The page should name the audit type, with identical audit behaviour.

The audit call in `AddNewEmployee` passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b855" to `TimeTrackLogic.Logic.Core.addSystemAudit`, followed by the localized "EmployeeCreated" text in four languages, the user and "Portal". Other pages already pass named values from `Oids`, such as `Oids.oidSystemAuditTypeAction`, and are moving their command, alert and hours-package GUIDs to `Oids` as well. This one stays an unexplained string. The fix is to pass `Oids.oidSystemAuditTypeCreate`.

I could give the page its own local constant instead, but that repeats the problem. `Oids` is the shared place the rest of the portal uses. The real risk is the value. The constant must resolve to exactly the GUID used today, or existing audit queries and reports that filter by type will miss new rows. I need to confirm its value in `Oids` first, and add it if it is missing. A test should create an employee and check that the audit row's type id is unchanged and its text still carries the description.